Editing a device's network settings writes the new IP and port into the local database before we know whether the device took them. When the device goes away in the middle of the edit, or refuses it, the database still records an address the device never got. We want the database changed only after the device accepts the change. Separately, the notice that the device refused a firmware file is raised from the update worker and not from the main window's thread. It should appear on the main UI thread. Both fixes need tests.

Today the network-settings test only covers the happy path. It opens the popup against DNXPROP0004 through RunningDaemon, enters the new address, and checks that both the device and SystemDatabaseModel's StaticIp end up at 127.0.0.9. Nothing checks the failure path. In the controller, the block that sets deviceData.StaticIp and StaticPortNumber and calls UpdateDeviceManagementData runs before responseTelegram is checked. So a lost connection or a rejection still leaves the typed values in the database. I'm moving that block after the null check and the rejection check, and the test has to prove it.

To cause a failure mid-edit, I need the device object inside the using block. So I bind the RunningDaemon to a variable named daemon. I then run a second EditNetworkSettings on freshly fetched device data. I wait until the popup's ip4TextBox reads "9" and change it to "8". Then I dispose daemon.Device just before clicking O K, so the request can't reach the device. The error dialog that follows is probably the one for the CommunicationError that the controller raises when responseTelegram is null. I expect it with an empty caption and dismiss it. Then I assert ProcessResult.Fail and that StaticIp is still 127.0.0.9. Changing a single octet keeps the popup wait predicate simple.

For firmware, the refusal message comes from the background work. The message box Show helper is getting a guard: when the owner is a Control with InvokeRequired set, it re-invokes itself on that control's thread. I'd rather fix it in that one helper than wrap every call in the controller. Other worker-thread callers probably benefit too. The test writes a bogus file, dnx100_broken.bin, to the temp folder containing plain text that the device should reject. It runs ManualUpdateFirmware on DNXFIRM0002. When the dialog with an O K button appears, it records !f.InvokeRequired, clicks O K, and then asserts the dialog was on the main thread. This test should exercise that refusal path, but I still need to confirm that the bogus file really reaches the device and is refused, not stopped earlier.

The existing refusal step in the first firmware scenario matches on f.Text == "". Once the box may be shown through Invoke on the owner's thread, I'm not confident the caption stays empty. Matching on the presence of an O K button works however the box is raised, so I'm changing that predicate too, and the new scenario uses the same one.

Edge cases: the first successful edit must still persist, and that assertion stays. The second edit reads fresh device data, so it isn't affected by the earlier object. The final DB assert covers the disposed-device case only; a rejected reply is not exercised, though the save now happens after both checks. The on-main-thread check needs the dialog to actually be shown, so if the script never reaches it, onMainThread stays false and the test fails instead of passing silently.